The core plugin's GUID "welvavia.repo.core" and its version "2.10.1" are hard-coded as literals in several places: the BepInPlugin attribute, the window footer, the host-version lookup, and the peer presence list and its version check. A version bump or ID change means hunting down every copy, and a missed one makes peers report or compare a stale version. One shared definition is wanted.

In PeerPresence, the local mod list `Local()` builds its first entry with the id "welvavia.repo.core" and the version "2.10.1" typed in directly. The overlay then finds the core entry by that same literal and calls `Latest("welvavia.repo.core")`. The BepInPlugin attribute, the CoreWindow footer and CoreSession's host-version lookup each carry their own copies of the same strings. If the attribute gets bumped and this list does not, we broadcast an old core version to peers, and `PeerProtocol.Current` compares against the wrong baseline. I'll point every site at the two `CoreApi` constants, `CoreApi.PluginGuid` and `CoreApi.Version`. They must be compile-time constants, because the BepInPlugin attribute argument cannot take a runtime value.

The values themselves should not change. Peers running older builds still send the literal id, and lookups by GUID have to keep matching it. The comment that Local puts the core entry first, so `First()` is the local core version, must still hold. The order stays the same, and so does `Take(65)`. What a test should pin down: the first entry of `Local()` carries `CoreApi.PluginGuid` and `CoreApi.Version`, and those match the plugin's BepInPlugin metadata. It is also worth searching the rest of the code for any remaining copies of the two literals.